The team feature's tests check friend listing and sending an invite, but they leave two other flows uncovered. The first is receiving invitations. Several incoming team invites should each trigger a chat notice, and each should appear as its own entry in the invite window. Accepting one should ask the server to join that team, remove only that invite, and leave the others. The second is the team copy window. Trying to create a team there before picking a dungeon should be refused with a "請先選擇副本" notice, and no create request should go to the server. Regressions in either flow would go unnoticed today.

The existing tests in this class feed fake server messages through TownFixture.Receive, step frames, and check what the client shows or sends. They read the chat with LastMsgLine, check sent traffic with m_Town.ServerGot, and expect PlayerLoop.Exceptions to be empty. Nothing yet covers an incoming SC_TEAM_INVITE_NTF or the copy window's create path, so I am adding two facts in the same style.

For invites, I close the copy window first with HideTeamCopyWnd(true), since it probably competes with the invite window. Then I send two PVP3V3 invites with team IDs 700 and 701 from two names, built with the existing Name helper. The last chat line should read "小紅邀請你組隊". After ShowTeamInviteWnd and a few frames, I find sdTeamInviteWnd(Clone) and compare the sdInviteIcon texts in order, which pins down both the ordering and the per-type wording "邀請你一起進入組隊競技". Calling AddTeam on the second icon should send CS_TEAM_ENTER_REQ. Afterwards sdTeamMgr.GetAllInvite should hold exactly the first invite (teamId 700), and the window should show a single icon. Checking the manager and the UI separately catches the case where one updates and the other does not.

For the copy window, ServerGot only tells me whether a message ever went out, and an earlier test may already have sent CS_TEAM_CREATE_REQ. So I add a small Count helper that counts occurrences of a substring. I take the count before calling CreateTeam and compare it afterwards. I match on " CS_TEAM_CREATE_REQ\n" with its leading space and newline so it cannot match a longer message name. I need to confirm that the server output really logs one line per message in that form. The request may travel asynchronously, so I sleep briefly before the second count; otherwise a late send could slip past the check. The refusal message "請先選擇副本" should be the last chat line.

ShowTeamCopyWnd(1) is assumed to open the window with no copy selected. I should check that nothing in the fixture pre-selects one. Both tests also depend on shared fixture state: the copy window is left open by the second test, and invites may linger from earlier tests. The invite test could still be affected by invites received before it runs, so I will look at whether sdTeamMgr is reset between tests.